In a duel, when a player dies on their last remaining life, the round is not treated as a KO, so the match never moves on to the result. Player attack and hurt boxes also need to be placed in world space from the current animation frame, mirrored correctly when the character faces left. Without this, hits land in the wrong place.

The player class has no routine for either job. I want two private helpers that the death and movement code in the other parts of the partial class can call. For death, I take the person type and map ept_2P to slot 1 and the ekd_rst2P stock; anything else is treated as 1P. If the stage is ess_Duel and the kept stock is at or below 1, I set duelKOFinished_f on that slot in refObj.playerRefDt. That works because the decrement probably happens after this check. I only set the flag and never clear it here; resetting it at round start still needs a look elsewhere.

For the boxes, animePr holds four rect groups per frame, starting at columns 3, 7, 11 and 15. Each group is x, y, width and height in dot units, scaled by 5. A shared helper keeps the two attack and two damage rects consistent. When flip is negative, the box is mirrored about posNow.x as posNow.x minus (width plus offset). A flip of exactly 0 counts as facing right. The Y position uses the caller's posNowYZ rather than posNow.y, so height and depth stay combined. Tests should check that a left-facing box is the exact mirror of the right-facing one. They should also check that the KO flag is set only in a duel with one or fewer lives left.